Searching in Technical Publications misbehaves in two ways. On a category's subcategory page, typing a query does nothing: the list is not filtered at all. On a category's document list, each new query only narrows whatever the previous query left on screen. Widening a query, for example going from "odu" to "o", never brings back rows that were already hidden. Search on both pages should filter the category's complete set each time, so results match the typed text.

Right now the search handler switches to the filter view for every page. It calls performDocsEachFilter only on DocumentsEachPage and performDocsCategoryFilter only on DocumentsAndManualsPage. DocumentsSubCatPage falls through both branches, so nothing gets filtered there. I'll send the subcategory page to performDocsCategoryFilter, the same as the documents-and-manuals page. That routine probably already works from the category source, but I still need to check it handles the subcategory rows. The second bug is inside performDocsEachFilter. It copies docs_each_listview.ItemsSource and filters that copy, so every query runs on the output of the previous one. Filtering cat_docs_list gives the full category each time and leaves the matching and sorting untouched. My Library's performDocsEachFilter has the same flaw, reading ItemsSource instead of my_lib_list, so I'll fix it the same way.

Once the library search stops narrowing the shown list, its delete path also needs a look. It finds the row to remove with a title-contains search over the shown items. That can pick the wrong row when one title contains another. Removing the pressed item directly avoids that. The tests should cover several cases. A subcategory query needs to hide non-matching rows and show the not-found message for "qqq". On the each page, narrowing to "odu" and then widening to "o" should bring "Wall mount" back, with rows in sorted order. A library delete should remove only the pressed row.